The PARAMETRO entity cannot represent a missing dataatuversaosintegra date. The field is a plain DateTime everywhere: the entity field and property, the enhanced getter and setter, the state-manager replacement path and the serialization code. Because of that, a record that never stored a date reads back as DateTime.MinValue and is indistinguishable from a real date. Callers have no way to clear the value, and in one model the column is declared nullable while the field is not. The date should be optional and consistent with the other date fields. An absent date should read as null, and callers should be able to set null to clear it.

Today the enhanced accessors for dataatuversaosintegra at slot 114 go through GetField<DateTime> and SetField<DateTime>. An unloaded value therefore comes back as default(DateTime), and the setter has nothing better to accept than default(DateTime) when a caller wants "no date". The backing field is a plain DateTime, so it cannot carry null. In the FendeVan entity this already clashes with the Column attribute, which says IsNullable=true. Neighbouring dates such as _uLTDTGERCONTRATOS are already Nullable<DateTime>, so this field is the odd one out.

I could keep DateTime and treat MinValue as a sentinel for "unset". I won't, because that pushes a magic value onto every caller and into the database. Instead I'll make the field Nullable<DateTime> and switch the accessor pair to GetNullableField and SetNullableField. Those calls already exist on the state manager for the other nullable fields, for example ReplacingNullableField<char> for ctrlsenha. The accessors, the backing field, the public property, the replacement branch for case 114 and serialization all have to move together, or the casts and signatures won't line up. In the Zenvovia model, [Required] comes off, the column gains IsNullable = true, and GetObjectData and the deserializing constructor use Nullable<DateTime>. The doc comments that call this the single non-nullable date also need rewriting. One of them, on a later property, currently says "unlike DATAATUVERSAOSINTEGRA" and should now say "like".

Changing the property type breaks source compatibility. Code that assigns the property directly to a DateTime, or compares it without handling null, probably needs .Value or a null check, so I'll still search for callers. The database column may also need a schema change where it is currently NOT NULL. Tests should check four things: an entity with no stored value reads back as null, not DateTime.MinValue; setting null through the enhanced setter clears the value; a real date round-trips unchanged; and binary serialization round-trips both null and a concrete date.